The module-unit geometry is accessed through a mix of German and English property names: the left, right and top edges and the width and height use German names, while the bottom edge is already `Bottom_cm`. A second neighbour-gap calculation reads edges and module width through properties without any unit suffix. The unit type should expose one consistent English, centimetre-suffixed set (`Left_cm`, `Right_cm`, `Top_cm`, `Bottom_cm`, `Width_cm`, `Height_cm`), and both gap classifications should use it. Callers then read the same centimetre values without guessing names. Gap classification results must not change.

In `TRICFboxOstWestAufstaenderung`, the code computes a gap to the neighbour on each of the four sides. Left is this unit's left edge minus the neighbour's right edge. Right is the neighbour's left edge minus this unit's right edge. Top and bottom mirror this using the top and bottom edges. Each gap is rounded with `Math.Round` and then classified in a fixed order. A gap within tolerance of the configured spacing is Normal. Anything under 100 is `Kleiner1Meter`. A gap of twice the spacing plus the unit's width or height, within tolerance, is `GleichModulEinheitAbmessung`. After that comes the `liegtZwischen(100, 500, …)` band. Horizontal checks allow 1 cm and vertical checks allow 5 cm.

The problem is naming, not arithmetic. The code reads `Links_cm`, `Rechts_cm`, `Oben_cm`, `Breite_cm` and `Hoehe_cm`, yet `Bottom_cm` sits right next to `Oben_cm`. The unit type is clearly halfway between two conventions. The other classification in `Zenlalio.Modulfeld` reads `Left`, `Right`, `Top`, `Bottom` and `ModulBreite` with no unit suffix. That makes it hard to tell whether both places work in the same units. I am settling on one English, `_cm`-suffixed set on the unit and pointing every caller at it.

I could keep the German names, or add English aliases alongside them. Aliases would leave two names for each value and keep the confusion going. Keeping German would clash with `Bottom_cm` and with the English names the other file is moving to. A straight rename at the call sites is the smallest change that ends up consistent. Every formula, tolerance and branch order stays exactly as it is. Only the property reads change, so the classification logic is untouched.

I must not accidentally "harmonise" behaviour while I am here. This file keeps signed gaps via `Math.Round`, so an overlap gives a negative gap. Such a gap lands in `Kleiner1Meter` unless it is within tolerance of the normal spacing, as the comment says. The other file uses `Math.Abs` on the difference instead. That difference existed before and I leave it alone. Another thing needs a look: the old unsuffixed `Left`/`Right`/`ModulBreite` in the other file may have been in a different unit than centimetres. If so, switching it to the `_cm` properties changes its numeric inputs, and its thresholds of 100 and 500 would then be read as centimetres. That probably is the intent, but I want to confirm it.

Beyond these two classifiers, I have to rename the properties on the unit type itself. I also need to search the whole project for remaining uses of the German names and of the unsuffixed edge properties. The compiler will flag misses for the renames but not for semantic mix-ups. Comments that mention "left edge", "top edge" and so on still read correctly and need no change.

Tests should pin the classification at its boundaries for a known unit, and both directions on both axes need covering. A gap exactly at the spacing and at spacing ±1 horizontally should be Normal. Vertically, spacing ±5 should be Normal. An overlap should give a negative gap and land in `Kleiner1Meter`. Using the comment's example of spacing 30 and height 150, a vertical gap of 210 ±5 should give `GleichModulEinheitAbmessung`. There should also be a gap inside the 100–500 band. Each case should yield the same status before and after the rename.